Maps can't be exported to RTF today. Users want to save a map as an RTF outline that word processors open. Each branch should be indented by its depth, and attached notes should appear beneath their branch. The same text, optionally without notes, should also be available as RTF for other uses such as the clipboard. Branch text with RTF-special characters like braces must come through intact.

I'm adding an RTF exporter alongside the OPML and OmniOutliner readers. It walks the map from the root. Each branch becomes a paragraph indented by its level, with the root in bold. Attached texts follow in italics, one level deeper. Control words go through WriteRtf, but the branch and note text go through Write, so a brace in "Pack {x}" should be escaped rather than treated as a group. A flags value picks whether branch text, attached texts, or both are written. Save always writes both, and a static method builds the RTF string for a whole document with a caller-chosen selection.

The test loads an OPML outline with "Trip" holding "Pack {x}" and attaches a "Notes" text, "bring water", to the child. It saves to a file and reads it back through a RichTextBox, which gives an independent check that the RTF parses. The plain text must be the three lines in order. Then it builds the string with only the branch-text flag and checks that the note disappears. Whitespace is trimmed, since paragraph endings may leave a trailing newline.